The time tests reach into TimeMgr's private methods by reflection, and the same lookup-and-invoke code is written out in several places. The hang check spells it out, the date-distance assertion spells it out again, and a shared helper for private calls sits further down the class. I'd like all of these to go through one path, so that how a private TimeMgr method is found and called is decided in one place. What each test checks, and whether it passes or fails, should not change. This is tidying only, and it makes the next private-method test cheaper to write.

The class already has a static `Call` helper near the bottom. It looks up a non-public instance method on TimeMgr, invokes it on `TimeMgr.Instance`, and returns the result, or `args[0]` when the result is null. `Returns` does not use it. It fetches its own `MethodInfo` and wraps `m.Invoke` in `Task.Run`. The test that checks `MeasureDateDistance` also does its own `GetMethod` and `Invoke`. So the binding flags and the instance lookup appear three times. I'll move `Call` up next to `At`, above its first user, and route both of the other sites through it. I'm not adding a second helper or a cached `MethodInfo`, because the existing one already does what both sites need.

The null fallback is what I have to watch. In `Returns` the result is thrown away; the task only has to complete within five seconds, so the fallback does nothing there. In the distance check, a null result would now compare the start stamp against 0 instead of comparing null against 0. Both are unequal to 0, so that assertion behaves the same. There is one real shift in `Returns`. The method lookup used to run on the calling thread, and now it runs inside the task. If the method name is wrong, the failure is a faulted task that surfaces through `run.Wait`, the same as before, since the null dereference on `m.Invoke` already ran inside the task. It is still a failure, reported the same way. Exceptions thrown by the target method are wrapped by `Invoke` in both cases.

No production code changes. The check is that the existing tests keep passing as they are. The five-second hang check should still fail on a method that does not return, and the `MeasureDateDistance` assertion should still see a non-zero distance for stamps three months apart.